The stage results screen cannot be reused as the "stage clear" screen, the one that also wins the game after the last stage, because nothing outside it can change its title text. It also no longer compiles. The import of the shared code constants is written as if they were a namespace, and the sound calls pass argument names that no longer match. I want it building again and open to a subclass that supplies its own title.

Right now the results gadget keeps its title in a private `mStageClearText`, so a derived gadget has no way to put its own localized "STAGE_CLEAR" text there. I could add a virtual getter for the title. But the paint code already reads the field, and the subclass only needs to set it once in its constructor, so making the field protected is the smallest change. The constructor order matters: the subclass sets the text after the base constructor runs. If the base ever assigns the field later, for example in `OnAdded`, the subclass's value would be overwritten. I still need to check where the base sets it.

`BeatEmUpGame.Data.Code` is probably a static class rather than a namespace, which means it needs `using static`. The `PlaySound` and `PlayEchoSound` calls in the fake-time branch (`mFakeTime == 0`) use the named arguments `volume`, `combScale` and `combPitch`. The helpers probably take `vol`, `gain` and `distance` now, and I should confirm that 0.5 and 0.1 keep their meaning under those names. A check should confirm that the bone-crush and echo-kick sounds still play with the flash and the screen shake, and that a subclass's title is the one drawn.